When the app runs under a culture whose decimal separator is not a period (for example Persian or many European settings), posting a document into the chart of accounts breaks. The debit and credit amounts are put into the update sent to Table_Sarfasl_Hesab as culture-formatted text, so fractional values come out in a form SQL Server cannot convert or may misread. Amounts should post correctly whatever the Windows regional settings are.

The update against Table_Sarfasl_Hesab is built by concatenating bedehi and bestankari straight into the SQL text inside N'...' literals, and SQL Server converts that text implicitly when it adds it to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl. Concatenating a double calls its default ToString, which uses the current culture. Under a culture with a comma or another decimal mark, a value like 12.5 becomes text SQL Server will not parse the way we mean. It may fail or be read as a different number. The trailing statements that recompute MandeBedehi and MandeBestankari then work from those wrong totals.

A parameterized command would be the cleaner fix. But this same statement is hand-built in several other places, and I want a minimal, uniform change. So I format each double with CultureInfo.InvariantCulture, which always gives a period as the decimal mark and no grouping separators. That needs a using for System.Globalization, and the comment that describes the formatting should now say invariant culture. The ID part is left as it is. The other copies of this query in other forms get the same treatment. A test should run the posting with CurrentCulture set to something like fa-IR or de-DE and a fractional amount, and check that the stored totals match.